When the Parts Library view is chosen in the main window, the grid does not list the parts from the library group selected in the tree. It keeps showing the module's ordinary table, so the view is of little use. The grid should list the parts found for the selected group, with one column per part attribute, as the parts selection dialog does. Picking another group should refresh the list. Separately, when a table has saved layouts beyond its default, the grid's right-click menu should let users switch between them directly, with the one in use checked.

The routine that fills the primary grid returns early in one case. Otherwise it always takes the current project, works out the table kind from the active module with GetTableKind, and looks that table up through ProjectDataManager.FindTableByKind. It never checks the active view. So with ModuleLicense.ViewKind.Parts_Library active, the grid still shows whatever module table was last chosen, and the parts in PartsLibrary.PartsList never appear. The context menu has a related gap. It lists the module's tables and then opens the layout, sort and statistics dialogs, but it offers no way to pick among a table's stored layouts without going through a dialog.

I'll branch at the top of the fill routine, after the existing early return. When the active view is Parts_Library, I'll hand the grid to a dedicated parts filler and return. I keep this separate and don't push parts through the TableDefinition path, because the parts list has no TableDefinition. Its columns come from PartsLibrary.CountPartColumns and GetColumnTitle, not from a grid layout, so pretending it is a table would mean inventing a table kind and layout only for this. The filler clears rows and columns and adds one text column per PartColumn. Description is 200 wide and every other column 120, and none can be sorted. It then adds one row per part. Each row's Tag holds the part's index in PartsList, so a later selection can find the part again.

The filler sets shownTable to TableKind.Unassigned. This matters because other code probably reads shownTable to decide which table the grid holds. A stale value would let edits or refreshes act on a table that is no longer on screen. This still needs a look at the other readers. The order of values in each row has to match the PartColumn order exactly. Some Part2 property names, such as Formula, Owner or Notes, are unclear next to the column titles they fill. So I'll write out the column order in a comment and check the mapping against the parts selection dialog's own fill code.

Other pieces have to move with this. When the Parts_Library view is chosen, the main form should switch the tree tab to the parts tree page, so the user can see which group is selected. The library tree's selection handler must call PartsLibrary.RefreshPartsList before ChangeNotifier.RefreshGrids. Otherwise the grid would be redrawn from the previous group's list.

For the menu, after the first separator I'll look up the shown table and add one item per layout. Each item is labelled with the layout's LayoutId, carries its index in Tag, and is checked when the index equals SelectedLayoutIndex. I only add these items when the table exists and GetLayoutCount is above one. A single default layout would just be a useless checked item. The click handler sets SelectedLayoutIndex on the table for the active module's kind and refreshes the grids, the same way the table items do. I'll update the menu's summary comment to match.

A test should open the main form with the Prediction module active, fill PartsList with one known part, switch to the Parts_Library view and refresh. It should then assert two things: the grid's column count equals CountPartColumns, and the first row's first two cells hold the part's Id and Caption. Afterwards it should put the view back to Grid and clear the list, so other tests are not affected.